Saving all achievements relies on a hand-typed list of eight key names, separate from the achievement type enumeration. Adding or renaming an achievement type can silently leave its progress unsaved. The save should cover every achievement type without a second list to keep in step.

SaveAllAchievements loops over a literal array of "achivement_…" strings and calls Save on each. That list repeats what QuizAchivements.achivementType already knows, so it can drift. I want to loop from 0 to achivementType.MAX and build each key as "achivement_" plus the enum member's name. This only works if the member names match the old suffixes exactly, such as Coins_Earned and Multiplayer_Wins, and if MAX is the last member. I still need to check both. Otherwise the keys change and saved progress no longer loads. A test should confirm the loop writes exactly the same eight keys as the old list.

Nearby, this cleanup also trims unused enum members and leaderboard fetches elsewhere. In LoadTable I am dropping the table == null check, so a missing PlayerPrefs key becomes the only early return. I probably need to go through the callers and confirm each one passes an allocated array. A test should also pin that LoadTable returns false when the key is absent.